Function block classes tag their fields with __FieldAttribute inconsistently. In SF_OutControl_V1_00 and the other safety blocks, internal state such as InternalState, the Q_R_TRIG_* flags and the Internal_S_* copies is marked with a FieldType.Internal kind. Elsewhere, blocks like R_TRIG use FieldType.Var for their internal memory. All blocks should describe their internal variables with one kind, so that anything reading these attributes treats them the same way.

In SF_OutControl_V1_00, every internal field carries FieldType.Internal: Internal_S_StartReset, Internal_S_AutoReset, the three Q_R_TRIG_* copies, InternalState, InternalState1 and Internal_S_SafeControl. R_TRIG already marks its private M with FieldType.Var, so the safety blocks use a different kind for the same concept. This is part of a broader cleanup of field kinds. Constants are also written as CONST, Const, WORD, Word and raw (FieldType)10 casts in other classes, and those are being unified on FieldType.Constant. For internal state, Var is the name that already appears, so I switch these fields to FieldType.Var. I would rather not keep Internal as an alias, because two names for one kind is exactly the drift being removed. The other attribute arguments (0, 0, 0, false) stay as they are.

The same retagging applies to SF_Equivalent_V1_00, SF_EDM_V1_00 and SF_GuardMonitoring_V1_00. I still need to check whether any consumer branches on FieldType.Internal, and whether the enum keeps or drops that member, since code that relies on it could silently stop seeing these fields. The untagged R_TRIG_ProcessControl and R_TRIG_Reset instance fields stay as they are. A test should reflect over each function block and assert that every non-Input/Output field attribute is Var or Constant and that no leftover Internal kind remains.